When the application starts and auto-generates its activation data, it can leave an empty activation-key file behind. On the next start that empty file counts as a stored key, so the user is never asked for the licence again. An empty or unreadable stored value should count as "no key saved".

Today `CaricaLicenza` returns null only when the file does not exist. Otherwise it returns whatever `decripta` produces. As far as I can tell, `decripta` yields "" for an empty or undecipherable file. The start's auto-generate branch (MainWindow.5) stores the null from `GenerateActivationKey`, and that write probably produces an empty file. `LoadEncryptedLicenseHS` then hands back "" instead of null, and the caller takes that as a present key. I could change the start branch so it stops saving a null value. Fixing the loader is broader, though: it maps "" to null, so every stored value read through `CaricaLicenza` gets the same rule, including damaged files. I'll update the comment to state the new meaning of null. The other stored values that go through this helper still need a check that none of them can legitimately be "".

The test should pin down the full path. It saves `GenerateActivationKey(GenerateLicenseKey())`, asserts that `licenzahs.key` under ApplicationData/GestGare25 is literally empty, and asserts that `LoadEncryptedLicenseHS` returns null. Because the test touches the real user folder, it must keep any existing file's contents and restore them in a finally block, or delete the file if none existed before.